Every failure path in the VPN client wrapper builds its error reply from the bare literals "Error" and "2". This applies to both the cancellation and the exception branches of connect-test, transaction, cancel, status, deferred amount, VPN id and pin pad lookups, and the form calls. The same pair is copied across other files. Nothing ties these values to a single definition, so one copy could drift from the rest. The transaction helpers also call their config parameter "keyed" even though it carries any transaction config. Tidy this without changing what callers receive.

Right now each wrapper method follows the same pattern. It builds request XML through RequestBuilder, posts it with Http.Post, and parses the result with ResponseParser.Parse<T>. GetFormReplies uses ResponseParser.ParseFormReplies instead. An OperationCanceledException is caught and turned into a reply with description "Cancelled". Any other exception becomes "Exception: " plus the message. Both branches set response to the literal "Error" and responsecode to the literal "2". Some reply types also get responseurl, and the connect-test reply gets devicemake. The success path stores the parsed result in a local called reply and immediately returns it, so the local does no work.

The real problem is that the error code is a magic pair. The string and the number mean the same thing, but nothing in the code links them. The same two literals also show up in the HTTP helper's catch block and in ParseFormReplies when the XML can't be parsed. I want every one of these sites to take its value from the ResultCode enumeration in SlimCDTypeLib. The text comes from ResultCode.Error.ToString(), and the code comes from the enum's integer value converted to a string. That way there is one definition, and all sites agree.

A shared helper that builds an error reply is the other option the code hints at, since the object initialisers are nearly identical. But the reply types differ. Some carry responseurl, DeviceConnectTestReply also carries devicemake, and the async, data, VPN-id and form replies carry neither. A generic factory would need per-type knobs or a shared base I'd still have to check. Keeping the initialisers inline and only swapping the values keeps each method readable and leaves the set of fields untouched. While I'm in each method, I'll return the parsed reply directly instead of going through the throwaway local.

Behaviour has to stay byte-for-byte the same, and that depends on the enum. Error must be spelled exactly "Error", because ToString returns the member name. Its underlying value must be 2. I need to confirm both in SlimCDTypeLib before relying on it. Casing matters because at least one consumer compares response after Trim().ToUpper() against "ERROR", and other callers may compare it exactly. I'll keep the fully qualified SlimCDTypeLib.ResultCode in this file to match how the reply types are already referenced. In the file that uses a using directive, the short name is fine.

In the two transaction helpers, the object parameter transactionKeyedConfig is passed straight into BuildProcessTransactionRequest. That method isn't restricted to keyed entry, so I'll rename it to transactionConfig. A rename is invisible to positional callers but breaks any call that passes it as a named argument. I still need to search for transactionKeyedConfig: across the project and update those call sites. Since the method bodies are otherwise unchanged, nothing else in them should need touching.

Tests should lock down the observable contract, not the refactor. Take one cancellation path, such as a token that is already cancelled. Its reply should have response "Error", responsecode "2", and description "Cancelled", with responseurl still filled in where that reply type carries it. An exception path should give the same code pair with "Exception: " followed by the message. A third test should cover the success path: it returns exactly what the parser produced. A small test that ResultCode.Error stringifies to "Error" and converts to 2 would catch any later edit to the enum that would silently change the wire values.